When someone flashes with one click from the default flash page, the storage card check gets no upgrade info. It compares nothing and lets any card through, even a card with almost no free space. The check should still measure the card against the size of the full pack that will actually be downloaded.

Today GetPackSize returns the ROM file's length when str_rom_path is set. Failing that, it parses up_level.FullPackSize, and it returns -1 when up_level is null. The one-click path from xw_right_default_flash probably builds the checking page without upgrade info, so the size comes back as -1 and the card check has nothing to compare. When no upgrade info is handed in, the pack the flashing page will download is still known. It is the stable full pack when Const.FlashRomPacketName is "stable_full", and otherwise the dev pack. I read that pack from SystemConnectedPhones.Current's StableOSInfo or DevOSInfo. I only fill in the gap. An explicit up_level still wins, and -1 stays the answer when the chosen info is also null.

I want a test that starts from the default flash page and clicks xw_btn_default_flash with a tiny free space such as 1 MB. It should land on xw_right_sdcard_tip with SpaceNotEnough. Because the checking page is no longer the first page in that flow, the test has to find the page after xw_right_flash_checking by index, not assume it sits at position 1. I should also confirm that the phone's stable and dev info are loaded before the check runs.